The event log filtering code in the Common library is hard to read and has small mistakes. A class summary says "コレクションスクラス" instead of "コレクションクラス". Local names in the notification filter loop are inconsistent (`FilterWhere1`, `Filter_rows`, `notif_Filter_row`). One local `StringBuilder` shares its name with the `FilterQuery` helper class, so every helper call has to be written in full. Rows are also cast to a typed row just to be imported again. I want this tidied into consistent, readable code, together with the related typo fixes elsewhere. Filtering results must not change at all.

Right now `EventLogCollector` builds its notification filter in three steps. It selects the `Notif_Filter` rows for a notification into `notif_Filter_row`. It builds an "FilterID IN ( ... )" clause in `FilterWhere1` and pulls the matching `Filter` rows into `Filter_rows`. It then assembles the event-log predicate in a `StringBuilder` named `FilterQuery`. Because that local has the same name as the `FilterQuery` helper class, the code inside the loop has to write `Common.FilterQuery.GetAndOr`, `Common.FilterQuery.GetItem` and `Common.FilterQuery.GetFilter` in full. Otherwise the name binds to the `StringBuilder` and does not compile. That is the main readability problem: the reader has to notice that two things share one name.

The fix is to rename the locals to camelCase: `notifFilterRows`, `filterWhere`, `filterRows` and `filterQuery`. This clears the clash, so the helper calls can be written as plain `FilterQuery.GetAndOr(...)`, and we are already inside `namespace Common`. I could keep the `Common.` qualification and only rename the builder. But the whole point is that the qualification only existed to get around the clash, so dropping it makes the code read naturally. The casts `(FilterQuery.AndOr)fr.ANDOR` and `(FilterQuery.EventItem)fr.Item` stay as they are, only shorter.

The second thing is the three loops that copy rows into another dataset. Each one casts a `DataRow` to `DSEventLog.EventLogRow` into a throwaway variable and then passes it to `ImportRow`. `ImportRow` takes a `DataRow`, so the cast adds nothing. Rows selected from the typed `EventLog` table are probably already `EventLogRow` instances, so the cast never fails, and removing it does not change behaviour. I pass `dr`/`row` straight through. The `Select` filter strings and the "EventLogID" sort order stay the same, so the imported rows and their order should be identical. While I'm in the file I also fix the doc-comment typo on the class.

This goes with cleanup in sibling files. `GetFiterValueFromJapanese` becomes `GetFilterValueFromJapanese`, and its one caller in the UI is updated. `SendTestMailSssImplicit` and `Get_Iso2022Jp_EncordString` get their spelling fixed, along with every call site in the mail class. The hard-coded 0–9 return values in the Japanese-to-value lookups are replaced by casts of the `AndOr`, `EventItem` and `LogType` enum members. That last part only keeps behaviour if each enum member's value matches the literal it replaces. That needs a careful look, because the stored `Filter.Item` and `ANDOR` integers depend on it. I also need to search the whole solution for any other callers of the renamed public methods, since `Get_Iso2022Jp_EncodeString` is public static.

One edge case to keep in mind: nothing here touches the escaping of quotes (`Replace("'", "''")`), the `%` wrapping for LIKE/NOT LIKE, or the `IsANDORNull` check. I must not change the order of the appends while renaming. A stray edit there would quietly change the generated predicate. The `continue` when `notifFilterRows.Length == 0` must also stay as it is.

For testing, the key thing to pin down is that the predicate string is byte-for-byte the same for a set of `Filter` rows that covers all of these: AND/OR joins, a null ANDOR on the first row, LIKE and NOT LIKE, an ordinary comparison, and a value containing a single quote. A second test should check that the filtered `EventLog` tables hold the same rows in the same "EventLogID" order as before. A small check that each enum-backed lookup still returns the old integers for every Japanese label would cover the sibling change.